Callers of FrmExtranjero and FrmExtranjeroBuscar pass form modes under many names that mean the same thing. This form alone uses SoloBusqueda, Nuevo and Editar, while other screens use ELEGIR, Asociar, ACTUALIZAR, Consulta, SoloLectura and eStadoForm_-prefixed names. The EstadosForm modes should be reduced to one agreed set, with every caller updated, so that each screen opens these dialogs in a predictable mode.

This form opens three dialogs. One is the person search, opened with EstadosForm.SoloBusqueda when the PDA grid has rows; a comment there notes that evaluation stays disabled until a save. The other two open FrmExtranjero, with EstadosForm.Nuevo when creating a person from the selected ActualizacionDatosPDA and with EstadosForm.Editar when an existing objPersona is edited. The same ideas go by different names across the project. The search dialog has been opened as ELEGIR, Asociar and eStadoForm_ConsultaPorDoc to pick a person, and as SoloLectura when it only browses. Editing has used Editar, Actualizar, ACTUALIZAR and eStadoForm_Modificar. I am settling on a single vocabulary: Seleccionar for picking a person, Explorar for read-only viewing, Agregar for creating and Modificar for editing. Here that means SoloBusqueda becomes Seleccionar, because the result is used after DialogResult.OK. Nuevo becomes Agregar and Editar becomes Modificar.

I map by meaning, not by spelling. SoloBusqueda sounds like browsing, but this caller acts on the chosen person, so it belongs with Seleccionar. Other screens that only look move to Explorar. The enum itself and the dialogs' own switch on the mode probably need the same change, and so do other files that call these dialogs. TipoComparacion and TipoUnion are also being renamed across the project, and their call sites need updating as well. A test should open each dialog from this form and check that it gets the intended mode. It should also check that an idPersonaGrabada of Guid.Empty still leaves the grids untouched.